Large amounts on the game table are shortened inconsistently. The decimal separator follows the device culture, so "1.5K" can appear as "1,5K". Slash pairs such as stakes "5/10" are never shortened. Small values come back as raw numbers instead of text. The short form should read the same everywhere.

Today BigNumberToKMBConverter, which derives from OneWayConverter, parses with NumberStyles.Any. It formats with "0.##" but passes no culture, so the suffix number follows the current culture. Any text containing a slash fails to parse and is returned untouched, so each side of "5/10" stays long. A value under 1e3 comes back as a double rather than a string, leaving its display to whatever the binding does. I'm giving the converter its own file and implementing IValueConverter directly, with ConvertBack throwing NotSupportedException. I keep the class name and namespace so XAML resources that use it probably resolve unchanged, though that still needs a look.

For slash text I split on '/', convert each part recursively and join. The cast to string is safe only if every branch returns a string. A part that doesn't parse comes back as itself, and it is already a string. Every format call now uses InvariantCulture, including the small-number branch. Switching to NumberStyles.Float means grouped input like "1,500" no longer parses and is passed through, which is worth checking against real inputs. Tests should pin the following: 1500 gives "1.5K", 2000000 gives "2M", 3000000000 gives "3B", a negative amount and a sub-thousand value both come back as strings, "5/10"-style pairs are shortened per part, and output is the same under a comma-decimal culture.